The main window's code-behind has built up clutter that makes it hard to read and noisy to build. There are locals that are created and never used, temporaries that only pass a value through, a stray double semicolon, and an int reset written in a roundabout way. Private helpers have opaque names such as RemovePK, RemovePK1 and FixBug1, and several variables have one- or two-letter names like s, dd and dm. I want this file tidied so the compiler warnings go away and the intent is readable. Runtime behaviour, SQL and UI output must stay exactly as they are.

The file mixes real work with leftovers. Two data-adapter blocks create a DataTable dt next to the DataSet ds, but only ds is filled and used. The CanvasDraw instance is stored in BKS, which is never read. In CheckFolderExist, Directory.CreateDirectory's return value goes into di and is dropped. The three getters, getBaseName, getTableName and getDeviceName, each assign to a local and then return it, and getBaseName first sets its local to an empty string. CheckIfTableExists declares FinalCounter with a doubled semicolon, and the duplicate-check path resets Check with new int().

None of this is a bug. It is noise that produces warnings and hides what matters. The naming is the bigger problem. RemovePK and RemovePK1 give no hint that one works on the Options table and the other on Options_Hard. FixBug1 says nothing about what it does, which is rebuild the option tables. I plan to rename them RemoveOptionsPrimaryKey, RemoveHardOptionsPrimaryKey and RecreateOptionTables so that the Options and Options_Hard backup sequences read correctly. All three are private, so every caller is probably in this file. I still need to search the project for any other reference to FixBug1 before I rename it.

For locals, I will rename rather than restructure. In the parameter listing, s becomes deviceParameters and Params becomes parameterNames. In the sync loop, dd becomes destinationNames, its loop variable s becomes name, and dm becomes table. itemUpper is just an alias for item, so I will compare item.ToUpper() with name.ToUpper() directly and keep the culture-sensitive ToUpper comparison. A case-insensitive Equals overload is tempting, but it could differ from ToUpper on unusual characters, and I don't want any behaviour drift in a cleanup. For the same reason I will leave the SQL strings and connection strings alone, including the hard-coded shared-library paths and the string-built UPDATE statement.

One edge case needs care. CanvasDraw is probably used for its constructor side effect, drawing onto Block_Canvas. Deleting the line would change behaviour, so I will keep it as a bare new CanvasDraw(...) statement and only drop the unused variable. Likewise, Directory.CreateDirectory stays inside its try/catch, and the getters still call ToString() on SelectedValue and cast to DataRowView exactly as before. A null selection fails the same way it does today. Setting Check = 0 is identical to new int(). In CheckFolderForFalseStart, folderPath is only a copy of Path, so passing Path straight to Directory.GetFiles changes nothing.

The neighbouring device-edit code has the same pattern: ExecuteScalar results go into a throwaway s, a files list is assigned twice, and there is an unused bases array and DataTable tbl. That file is getting the same treatment, including renaming establich to deviceInfo. Keeping both files consistent in one pass makes sense, but this file's edits do not depend on it.

There is little new behaviour to test, so the checks are about the same output before and after. The build should succeed with fewer unused-variable warnings. Selecting a base, table and device should still draw the block canvas and list each parameter with its value, 30 units apart. The Options/Options_Hard sync should still produce the same tables and rows in the shared library folder. The manufacturer rewrite during base sync should still match file names case-insensitively and set Manufacturer to the name of the matching file in the destination folder.